Copying station equations onto a target stationing entity currently forces a cast of each source equation's distance-along reference to Entry before it can be deep-copied. The reference type should support deep copying directly, so callers avoid fragile casts and copying stays type-checked.

Right now, when I copy station equations to the target stationing entity, I take sourceStationEquation.DistanceAlongEntryReference, cast it to Entry, call DeepCopy, and then downcast the result to DistanceAlongEntry. The Entry cast is needed only because the reference's declared type apparently does not expose DeepCopy itself. If the reference were ever something other than an Entry, that cast would throw at runtime, and it hides intent. The deep copy has to stay, as the comment says, so the target gets its own entry instead of sharing the source's.

I'd rather make DeepCopy reachable from the reference's own type, probably by declaring it on that interface or base, than keep casting at each call site. The call then becomes a direct DeepCopy followed by the existing "as DistanceAlongEntry". That means other files change: whatever type DistanceAlongEntryReference has must declare DeepCopy, and its implementers need a look to confirm they provide it. A test should check that the target's station equation holds a distinct DistanceAlongEntry instance with the same values, and that the equivalent station and name carry over.